The grade logic in DMDataGradeManager spreads the levels-per-grade count as a bare literal 3 across several calculations: locating a grade's first threshold, walking the levels within a grade, computing the reward delay, and building the absolute level index passed to the reward panel. A named constant for this value already exists but is not used in those places. If the number of levels per grade ever changes, these spots silently disagree. I want every grade/level calculation to follow the single declared levels-per-grade value, with no change in behaviour at today's value.

Today `MaxLevelPerGrade` is declared as 3, and its doc comment even says grade indexes are multiplied by 3 throughout. The arithmetic itself still hardcodes 3 everywhere. The grade search sets `conditionIndex` to `(int)gradeItemType * 3` to find a grade's starting threshold. The level walk starts at `gradeSumType * 3 + 1` and loops while `gradeSumLevel <= 3`. The reward delay formula embeds `gradeSumType * 3 + gradeSumLevel`. The reward panel's last argument is the same absolute index. If someone edits the constant, none of these follow it, so indexing into `arrGradeCondition` drifts and levels get skipped or overrun. I'll route all of these through `MaxLevelPerGrade` and reword the summary so it refers to the constant rather than restating the number.

One spot needs care. The delay is `(5 + (absoluteIndex) * 3) * 60`. The inner `* 3` is part of the absolute index, so it is the per-grade count. The outer `* 3` scales the index into a time step and has nothing to do with levels per grade. I'll replace only the inner one. Replacing both would silently change delays whenever the constant changed. The `* 60` and the `5` also stay as they are. The inline comments that still say "grade × 3" are fine as illustrations at the current value, though I could mention the constant there later.

At the current value of 3, every computed index, loop bound, delay and panel argument is numerically identical, so behaviour shouldn't move. A test should pin that down. For several expSum values, including exactly on a threshold, just below one, and beyond the last grade, it should check that `gradeSumType`, `gradeSumLevel`, `gradeRewardDelay`, `lackExpForNextGrade` and the panel index match what the old literals produced. It is probably also worth checking whether other files compute grade × 3 on their own, for example the size of `arrGradeCondition` or `UIGradeRewardPanel`'s use of the index. Those places would need the same treatment for the constant to be truly authoritative.